The metadata form names the same document fields and settings in several vocabularies. Captions and mandatory-field highlighting use the older names, such as REVISION, DOKUBEZ, PROJEKT or USERDEF_PART1. The form's other partial file is moving to a different, single set of names. A reader who meets two names for one column can't easily tell they are the same thing, and comments have already drifted into describing a wrong pairing. Every field and setting referenced in this form should use one consistent vocabulary. Captions, labels and highlighting must behave exactly as they do now.

This part of MetadatenForm does two jobs. It sets the label captions by calling DB.Config.UserFriendlyName with a DLM.FieldIDs value. It also colours the labels of mandatory fields. For the user-defined fields, that colouring compares BEZ against the configured caption names via Configuration.ConfigItem.USERDEF_PART1 to USERDEF_PART10. For the built-in fields, it compares BEZ against DLM.DFN of a field ID. The field IDs it uses come from an older vocabulary: REVISION, DOKUBEZ, ANR, PROJEKT, TITEL, THEMA, MANAGER, FIRMA, KOMMENTAR, ERSTELLTAM, ERSTELLTVON, SCHLUESSELWOERTER, AUTOR and ENDUNG.

FieldIDs and ConfigItem both give several names the same numeric value, one name per part of the product. Some pairs are clearly identical: REVISION and num_DokumentenRevision are both 5, ENDUNG and Filetype are both 8, and USERDEF_PART1 and UserFieldName01 are both 70. So the problem is readability, not a wrong value. The sibling partial file shows what the mix costs. Its comment claimed each config item is "numbered one higher than its field", because it paired Benutz1Wert with lblUserDef2. In fact lblUserDef2 is simply another name for value 70, the caption item of the first user field. I want this file on the same names the sibling now uses: the num_ field IDs and UserFieldName01 to UserFieldName10.

I map each old name to the canonical name with the same value. Some fields have several candidates. ENDUNG could become Extension, FileExt or Filetype, and PROJEKT could become Projekt or num_Projektname. I pick the name the sibling file settles on, so both halves of the partial class read the same. Wherever the canonical name is the num_ form, I use it. MATERIAL, GEWICHT, KATEGORIE, REVISIONSBESCHREIBUNG and the GEOM_SCHWERPUNKT, VERSION and DATEINAME_OHNE_ENDUNG cases stay as they are for now. Which name counts as canonical for those still needs a decision, and changing them is not required for consistency with the sibling.

Nothing about ordering changes. The Select Case on BEZ still takes the first match, so the existing note holds: when two user parts share a name, only the lower-numbered label gets coloured. The GEWICHT case keeps its empty body, so weight still gets no label highlight. VB enum names are case-insensitive, which is why PROJEKT compiled against Projekt. I still spell the new names exactly as declared. Some captions are set twice, for example lblProjekt, lblKommentar and lblTitel. Both assignments use the same field ID, so I rename both alike and the result stays identical.

The FieldIDs and ConfigItem enums must define every alias I switch to, with the same value as the name it replaces. That is visible for most of them. For num_Kommentare and num_Stichwoerter I should confirm they equal KOMMENTAR and SCHLUESSELWOERTER before relying on them. The sibling file's AssignDBComplete and AssignUserDefDBComplete calls move to the same names, and its comment about the pairing gets corrected. Other forms probably still use the old names, and they need a look later.

A test should check that each replacement pair has the same numeric value. That means num_DokumentenRevision equals REVISION, Filetype equals ENDUNG, num_Kommentare equals KOMMENTAR, and UserFieldNameNN equals USERDEF_PARTN for all ten. It should also open the form with a configuration that marks some fields as mandatory. The same labels should get color_Festzustellen_ob_pflichtfelder_gefuellt as before, and every caption text should be unchanged.